Importing a detection result file into research (and ВЧП research) only reads the frequency, SNR and carrier numbers correctly when the system culture uses a comma as its decimal separator. Under an English-style culture, values written as "150.5" are misread or dropped. Import should give the same numbers whether the file uses a dot or a comma, under any culture.

Right now each cell for "f", TagColumn_SNR and TagColumn_Carrier is turned into a string, every '.' is replaced with ',', and the result goes to double.TryParse with the current culture. That only works when the culture's decimal separator is a comma, as in ru-RU. Under en-US the comma is read as a group separator, so "150.5" probably comes back as 1505 rather than failing. The same pattern is in the research view model's frequency and SNR parsing, so both places need the same fix. I'll route all of them through one string extension, ValueToDouble, that accepts either a dot or a comma as the decimal separator whatever the culture. That beats adding culture arguments at each call site and keeps the rule in one spot.

The test writes a small .dfstek table with dot decimals, for example "150.5", "-40.5", "12.5". It loads the table through the dfstek import of both research view models under ru-RU and then en-US, answering the threshold dialog. It checks that only the first row passes and that its frequency (and carrier, for ВЧП) read back as 150.5 and -40.5. It restores the culture and deletes the temp file afterward.